When an axis's label visibility is set to Series, the labels should appear only at the X values of the series data points, on whichever axis displays X (AxisX normally, AxisY in a rotated bar chart). Today the value axis also gets labels at Y values. Series bound to other axes also leak in. Only series actually plotted on that axis should contribute labels.

Right now the method computes isX from the axis type and chart.IsRotated. When the axis is not the X-showing one, it still builds a dictionary, from GetValues(0), the Y values. So a value axis set to DataLabelVisibility.Series ends up labelled at every data point's Y value, which is not what Series is meant to do. The series filter is also loose. It keeps a series if either its X axis or its Y axis matches _axis, and any series with no custom axes passes outright. So a series on a secondary X axis still matches the primary Y axis, and vice versa.

I'll make the method return null for the axis that does not show X. The caller then probably falls back to its normal label handling. For the X-showing axis I always take GetValues(1), with the existing fallback to xitems or the count of GetValues(0). For the filter, I compare only the series property that matches the axis type: s.AxisX ?? chart.AxisX for an X-type axis, s.AxisY ?? chart.AxisY otherwise. I'll also update the Series enum doc comment. Tests should cover these cases:
- a plain chart with Series on AxisY, which should get no series labels;
- a rotated chart, where AxisY should get X labels;
- two series on different X axes, which should each label only their own axis.